Destroying any singleton instance, for example when a scene unloads, currently makes every singleton's Instance return null for the rest of the run, as if the app were quitting. A destroyed singleton should instead be found or created again the next time Instance is used. Only a real app quit should disable singletons.

Right now OnDestroy in the singleton base clears _instance and also sets applicationIsQuitting to true. The Instance getter returns null whenever that flag is set, so one destroyed instance switches the whole pattern off. The comment on the getter even calls this expected behaviour and tells callers to check for null. That is the cause of the problem. The flag belongs to quitting only, and OnApplicationQuit already handles that. The fix is to stop OnDestroy from touching the flag and only clear _instance. The next Instance call then falls through to the usual lookup or creation. The getter comment needs to change to say that null comes back only after a quit, and the OnDestroy comment to say that a destroyed instance is found or created again on the next use of Instance.

The helper test currently asserts that Placed.Instance is null after a destroy. It should now assert the opposite. After Destroy and one frame, FindAll<Placed> is still empty, because the old object is gone. Then Placed.Instance must return a non-null object that is not the destroyed one. I will rename the test to match. I should probably also check other tests and callers that relied on the null to see whether they still hold.